The key-programming code decides outcomes by comparing against bare numbers. A send that fails because no board is connected returns -2, and the caller checks for that same -2. Rekey acknowledgements are judged by raw status values: 0, 5 and 0x7F for program commands, and 0, 2 and 0x7F for deletes. Nothing ties these numbers to what the board's error codes mean, so the code is hard to read and easy to break if the values drift. I want every one of these checks tied to the named error codes the board defines. Behaviour must not change.

Right now the send method returns -2 when `ConnectStatus` is not `UniConnectStatus_Connected`. Otherwise it returns the request id from `sendChangeEncrytionKey`. The caller that stores the result in `m_reqId` tests `m_reqId == -2` to mark the row failed and show the no-device message. In the rekey acknowledgement handler, each `rekeyAck[i].Status` is compared to literals. For "program", 0 means success, 5 means full memory, and 0x7F leaves the key at Start so it is queued again. For deletes, 0 or 2 counts as success and 0x7F also re-queues. These numbers mean nothing unless the reader already knows the board's codes.

The project already has `Global.FenleRo.UniErrorCode` and a `UniKVLDetailErrorCode` enum, and they probably hold exactly these values. I'll use `UniErr_NoConnection` for the no-connection return. For the statuses I'll use `UniKVLDetailErrorCode_CommandWasPerformed`, `_OutOfMemory`, `_NextTime` and `_ItemDoesNotExit`, the last spelled as the enum has it. I prefer this to private constants in this class because the enums are the shared description of what the device reports. Local constants would become a second copy that could drift. `Status` is compared as a byte, so each enum member is cast to `byte`, and the return value is cast to `int`.

The producer and the consumer of the no-connection value must change together. If the send method returns the enum value while the caller still tests for -2, or the other way round, the failure path silently stops firing. The same goes for any other caller of `sendChangeEncrytionKey`'s wrapper, which still needs a look. I also need to confirm that `UniErr_NoConnection` is -2 and that the detail codes are 0, 5, 0x7F and 2. If any differ, behaviour changes, and the comments that quote -2 and 0x7F would then be wrong and need updating.

A test should check that when the board is disconnected the send returns `UniErr_NoConnection`, the row shows fail, and `m_reqId` does not block a later send. For acknowledgements, it should feed each status through both the program and delete branches. It should cover success, full memory on program only, item-not-existing counting as success on delete only, and NextTime leaving the key at Start with the row re-added.